The CrazyBullet projectile's setup and per-frame update are hard to follow because the locals carry meaningless names like vector, vector2, num, num2, flag, flag2 and flag3. Anyone debugging why a bullet did or didn't detonate has to trace each one to work out whether it is a velocity, a distance, or a "hit" condition. I want these locals to have names that describe what they hold, so the hit, tracking and overshoot logic reads clearly. The projectile's behaviour must not change in any way: same movement, same raycasts, same detonation conditions.

In the initialisation, the code builds a velocity from direction times speed. It passes that to GetTargetingPosition to get a target point, then measures the vector from the current position to that target. That vector gives the forward direction, the initial oldDistancetoImpact, and how far forward the bullet starts, capped at length. Right now these are vector and vector2. I'll call them velocity and toTarget, which is exactly what they are.

In OnProjectileUpdate, num is the distance travelled this frame, speed times Time.deltaTime, so I'll call it step. flag becomes true when there is a targetedShootable and the projectile is a seeker or the shootable forces position tracking. In that case the direction is snapped toward the target, so tracking fits. flag2 is what finally triggers Detonate, so it becomes hit. flag3 is true when the previous distance was positive and the current one is zero or negative, meaning the bullet has overshot. That one becomes passedTarget.

num2 needs care. It is the magnitude of the to-target vector times the dot of its normalized form with the travel direction. That is the projection of the offset onto the direction of travel, not the straight-line distance. I'm naming it distanceToTarget because it is compared against step and stored in oldDistancetoImpact. It can be negative once the target is behind the bullet, and that sign change is what passedTarget tests. The name is a slight simplification, and I accept that for readability.

There is also a local named direction that shadows the field this.direction. Renaming it would be clearer still. But every use of the field in OnProjectileUpdate is already written with the this. prefix, and the local is used in several places, so I'll leave it alone for now. The same goes for vector, value and t in the jitter section at the bottom: I'm limiting this to the hit-detection locals and the setup. I'm also keeping every expression, comparison and call order identical. That covers the >= between step and the projected distance, the step * 3f ray length, the -5f origin offset, the 15f spherecast distance, and clamping step to the distance when tracking or selfDetonate is set.

Nothing outside the method depends on these names, since they are locals. No other file needs touching, and serialized fields are unaffected, so the Unity inspector data stays intact.

For verification, behaviour should be bit-for-bit identical. A useful check is a play-mode test that fires a seeker CrazyBullet at a tracked target and confirms it detonates on the frame the step reaches the projected distance. A second test should fire a non-tracking bullet past a target and confirm the overshoot spherecast still catches it. Both should pass unchanged before and after the rename.